The level editor has no test for opening a level file that is malformed XML. The open level should stay as it was, with the same object and its board cells intact. Without a test, a regression could replace or wipe the user's work when a bad file is chosen.

The editor tests already cover starting a session and the default level goal, and they cover the seed panel saving to the level folder. Nothing covers `LoadFileFromLocal` on a file that fails to parse. I want a test that pins down that a broken file leaves `CurrentLevel` untouched. That means it is the same `LevelData` instance, and `level_chessboard.level_cells` keeps the count it had before. How the loader handles parse errors internally still needs a look. If it clears or swaps the level before parsing, this test will fail and point at that.

I write a truncated `<PBLevelSetting level_id=` into `broken.xml` under `EditorSession.LevelFolder`. I then call the loader and run two frames, since loading may finish on a later frame. Asserting `Assert.Same` rather than value equality catches the case where the loader replaces the object with a fresh empty level. Checking the cell count catches in-place clearing.